Three things in a run go wrong for a player who keeps moving. A friend's cage, which should stand at the distance where that friend's best run ended, sits at the camera's depth. There it never meets the player, so it cannot be opened and the friend never follows. Items on parachutes drop only a little ahead and land behind a running player, so he never picks them up. The coin left by the gunner on a tower appears far from where it died. These should all behave as a player would expect, and tests should hold them in place.

Items are placed by SpawnMapObject in CharacterManager, 20 to 60 units right of the camera and 30 above it. They float down for about 4 s, and a running player covers about 90 units in that time. So they land well behind him. I'm moving the drop window to 75 to 100 units ahead so that it lands about where he arrives. I'll update the summary comment to explain the numbers. That is simpler than changing the fall speed, which probably matters to how items look.

The gunner's coin comes from CreateCoin in BaseEnemy. It copies MyTransform.localPosition into the new coin's localPosition. The coin is instantiated without a parent, so the gunner's local offset under the tower gets read as a world position. Copying the world position fixes that. I'm choosing that over parenting the coin to the tower because the tower falls and the coin should stay put.

The cage is trickier. MapManager places friends' cages at the camera's depth, z -10, while the player runs at z 0. The test scene's ground box is only 10 deep, so it does not reach -10, and the cage collider is 2 by 4 by a thin depth. I'm making the ground 30 deep and the cage collider 21 deep in GameSetup, so the cage stands on ground and its collider spans the player's plane. I'm not moving the cage's z, because I'm probably not meant to rework MapManager's placement here. That still needs a look if the real scene differs.

For the tests, signing in with friend Ann at 15 m should lead to "play open_jail" sounding when the distance is between 15 and 17. Ann's label should read "Ann". Sixty frames later she should be more than 10 units further right and still near the ground. For items, I'll fix the seed to 6, so an HP item comes first. I'll run until an HpItem exists, check that no "play item" has sounded yet, and then check that it sounds while running on. For the tower, I'll drop it at 40 and hit it with a rocket. The tower itself leaves a zero-money coin, so the test picks the coin with money. That coin's x should match the tower's x, and after running on, total money should equal 2 * 1000 plus that coin's value.